The default book setting the editor falls back to is in the wrong format. It is an XML block from a book viewer, with autoplay, cache and resolution-limit messages, while the filter settings reader expects sectioned key=value text. So a fresh or reset setting has none of the values the reader looks for, and filtering starts with no usable defaults. The fallback should be in the reader's own layout and give sensible out-of-the-box values: output to the user's Documents folder, JPEG at 300 dpi in 24-bit colour, and every image filter off.

Right now `defaultSetting` is a `ConfigFile` XML document in the `http://www.ixtero.example/2004/XMLSchema` namespace. It holds viewer options such as `walkTree`, `autoplay`, `cacheSizeMB`, `ResLimitRow`, `JpegQuality` and several user-facing messages. Its comment says the messages with `{0}` are format strings that take a pixel limit. None of that matches what `FilterProperties.readSetting` consumes. That reader works on plain text split into sections by `#` headers, with `Key=Value` lines underneath. Any code that seeds a new setting from this string therefore gets nothing it can read.

The fix is to replace the whole string with text in the reader's own format, not to patch the XML or bolt a conversion step onto the reader. The XML carries concepts the filter pipeline has no use for, such as autoplay, cache and resolution-limit notices. Translating them would only invent mappings that mean nothing. Writing the default directly in the reader's grammar keeps the fallback the same shape as a saved setting file, so one parser handles both.

The part that needs care is ordering. As I understand `readSetting`, it finds a key by first locating its section header and then searching forward from there. Several key names repeat across sections: `Rotation` and `Deskew` are in `#ImageFilter`, `#LeftPage` and `#RightPage`, and `Mode` is in both `#Name` and `#Background`. The order must therefore be `#Name`, `#Filter`, `#ImageFilter`, `#LeftPage`, `#RightPage`, `#Param`, `#Background`, with each key inside the section the reader expects. A misplaced key would be read silently from the wrong section. I still need to check the reader's exact search rule, for example whether it stops at the next `#`, and confirm every key name it asks for is spelled the same way, including the existing spelling `ThreholMode`/`ThreholValue`. I'll record the ordering constraint in the comment so nobody rearranges the sections later.

For the values, the output location under `#Name` `Mode` comes from `Environment.GetFolderPath(SpecialFolder.MyDocuments)`, which means the string is built at runtime rather than being a pure verbatim literal. `#Filter` gets `DPI=300`, `Format=Jpeg`, `CompQuality=90`, and the `Pixel` and `CompMode` values I believe correspond to 24-bit colour. Every flag under `#ImageFilter` is `False`, both page sections have `Enabled=False`, and crop sizes, paddings and `#Param` levels are neutral. I'll end with a trailing newline so the last `BlueConstRight` line is terminated like the others.

One edge case is a Documents path that comes back empty. That can happen on some service accounts, and the output folder would then be blank. I'll check how the consumer of `Mode` handles an empty value. Paths with spaces or non-ASCII characters should be fine, because the value runs to the end of the line, but that depends on the reader not trimming or splitting on `=` more than once. I also need to look at whether anything else still expects the old XML, such as code that deserializes `defaultSetting` as a `ConfigFile` or formats the resolution messages. That code would need updating or removing.

A test should parse `defaultSetting` through `readSetting` and pin the key facts. `Mode` under `#Name` should equal the Documents folder, DPI should be 300, format should be Jpeg with quality 90, and every `#ImageFilter` flag and both page `Enabled` flags should be false. It should also pin the ambiguous keys: `#LeftPage` `Rotation` reads `0` rather than `False`, and `#Background` `Mode` reads `0` rather than the path. Those two checks catch any future reordering that breaks the section-relative lookup.